The message-queueing helper in the UI layer imports the pure-layer slot enum under the alias RMessage. The enum is actually called MessageSlot, so anyone reading Center, TopLeft, Queue or the pacing loop has to work out what RMessage refers to. Rename the alias so the type reads as MessageSlot wherever this file uses it. Behaviour must stay exactly as it is: the same slots, the same routing to HUD message types, and the same pacing.

The file brings Obladex.Pure.MessageSlot in through a using alias named RMessage. Center and TopLeft pass RMessage.Center and RMessage.TopLeft into Queue. Queue takes an RMessage parameter. The update loop iterates KeyValuePair<RMessage, Pending> from Pacer.Due and maps RMessage.Center to MessageHud.MessageType.Center, with every other slot going to TopLeft. It is unclear why the alias has a different name from the type. It adds a second name for the same enum and hides what the key type is. There is probably no clash with another MessageSlot in this namespace or in UnityEngine that would force an alias, but I still need to check that. I could delete the alias and add a plain using Obladex.Pure. That would import every other type in that namespace and could cause name collisions. Keeping the alias and only giving it the real name is the smallest change.

Because the alias is local to the file, each use here has to switch together. That covers the two public helpers, the Queue signature, the foreach key type and the Center comparison. Nothing outside the file sees the alias, so no other file changes. Public signatures don't mention it either. No behaviour changes, so a build that compiles is the main check. A test that queues a Center line and a TopLeft line and checks that each reaches the matching MessageHud type would still pass unchanged.